The business classes still report failures through the old VSTLError helper, while the rest of the codebase now uses LANVOVEXError for wrapping and tagging exceptions. bGoldRate's Catch blocks should use LANVOVEXError so that its errors go through the same reporting path as other classes and stay traceable by method and module.

In bGoldRate, each of FillProperties, FillRs, GetRecord and InsertUpdateRecord catches any Exception and rethrows the result of VSTLError(ex, methodName, g_modName). The helper wraps the original exception with the method name and the module constant. The need is consistency. The same swap is happening across sibling business classes such as bDDStock, bFileMaster, bInsuranceSlabDtl, bDPGRepaymentSchd, bDocumentDetails and bCurrWiseBranchDtl, and a doc comment in bDPGRepaymentSchd is being reworded to name LANVOVEXError. I assume LANVOVEXError keeps the same three-argument signature and returns an exception to throw, since the call sites elsewhere use it the same way. That assumption still needs a look.

The fix is a direct rename at each call site. I keep the method-name strings and g_modName exactly as they are, so traces read the same as before, and I leave the surrounding logic untouched. Writing a local wrapper instead would just recreate the inconsistency. If no code still refers to VSTLError, I check whether the old helper can then go away. A test should force an exception in each method and assert that the thrown exception comes from LANVOVEXError and carries the expected method name and module.